When the simulated AGV gets an order whose edges have no actions, state publishing fails and nothing says so. The same silence covers MQTT publish failures for visualization and state. Orders with missing optional fields should still report correctly, and publish failures should be logged as errors so problems can be diagnosed.

Right now VisualizationSender builds the action states by concatenating node actions with order.Edges.SelectMany(e => e.Actions). Node actions are already guarded with `?? new ActionData[0]`, but edge actions are not. An edge whose Actions is null therefore throws inside the state send. Both the visualization and state methods catch Exception and do nothing, so the state quietly never goes out. I'll give edge actions the same empty-array fallback that nodes already have. That keeps the behaviour the same as it is for nodes, and it is better than filtering nulls further down.

I won't remove the catch blocks, because a broker outage shouldn't crash the sender loop. Instead I'll bind the exception and call Debug.LogError with the topic name and e.Message. The other senders probably need the same treatment, and the path and order code needs null guards for Trajectory and NodePosition. Tests should run an order whose edge has null Actions and whose node has null NodePosition, and check that state still reports the order. They should also stop the broker mid-order and assert an error log containing "Lỗi khi gửi state lên topic state".